The sales report tests for menu 72 check 72B's workbook and 72E's PDF. They also check that 72D, 72I and 72M refuse bad input. Nothing checks what 72H (customers given free items each month, by salesman) or 72I (customers who bought a chosen product each month, by salesman) actually write when they succeed. A change to either report's query or sheet layout could go unnoticed. I want both workbooks generated from the existing seeded invoices and their contents checked per salesman sheet: the month placement, the customer and product labels, the quantities and the counts.

Today the sales report test class seeds invoices, a credit note and one free item across two salesmen and two days. It drives each report through its screen's own Preview button. For 72I it only covers the refusal path. 72H is not touched at all. Both reports are produced by frmCustomSalesReportVisitting, selected by OptionSelected (5 for 72H, 7 for 72I) and by the caption in xpcReportName. So each test should build that form with the right option, set the caption and the year Y in cmbYear, and go through the existing Run helper. That helper returns the message box texts, so I can first assert that one contains "successfully generated" before opening the file.

I am not calling the report's query directly. The screen path is what users hit, and it is how the rest of this class works. The caption has to match the menu text exactly, including the double space in "Customer Bought  Item", or the form probably won't pick the right branch.

For 72H, the seed gives only one salesman a free item. That would leave S02's sheet trivially empty. So I add one detail line to IV3: 12 water, UnitFactor 12, zero price and amount, IsFree 1, at Seq 2. Now both sheets carry a free row. On S01 I pin the December block:
- the month label in row 6, column 3
- the customer "C01:Shop one" in row 7, column 3, and the product "W2:Soda" in column 4
- the five numeric columns 5 to 9 of that row, read as integers
- the total of 6 in row 8, column 9.

On S02 the row shows C01 with W1:Water and its own quantities, ending with 12 free pieces. Checking all five columns at once guards against a column shift, not just a single wrong value.

For 72I, the product normally comes from a lookup. That lookup leaves the code in lbItem.Text and a quoted list in lbItem.Tag, so I set both exactly that way ("W1" and "'W1'"). Setting Text alone could produce an empty or broken IN clause. December is column 14. For both S01 and S02 I check:
- "Total" in column 2 of row 7
- a count of 1 in row 7
- "C01:Shop one" as the only buyer in row 8, with row 9 empty.

The empty cell matters because S02 has a draft document to C02, and only posted sales should count. I also check that November, column 13, is 0, so the year isn't being spread over the wrong months.

The class summary has to change too. It should say that 72H and 72I list customers by month, while still naming the 72D, 72I and 72M refusals.

The stock report tests are gaining similar checks for 784 and 785, which run through the same form. I'll keep these tests in the same shape so the layouts stay comparable. Each test opens the newest file matching "72H.*.xlsx" or "72I.*.xlsx" under REPORT_EXCEL. That relies on the class's Output helper resolving the right file. It still needs a look if other tests write similarly named workbooks.